The built test level has Maddi, Fritzy, coins, spikes, a weapon pickup and a door to the second scene. It has no enemy that moves or fights back, so nothing in the playable level exercises the skeleton turtle's behaviour. That behaviour is staying in its shell until it is on screen and on the ground, then coming out, walking and hunting the player. A skeleton turtle should start on top of the left wall of the first scene, in its shell, and go after Maddi once it comes out.

Level.Build already lays out the first scene: Master, the ground and walls, Fritzy, the key HUD, Maddi wired to the pause menu, and a Door at x 19.5 leading to Second. A generic Enemy<T> helper builds an enemy body with a character child, an "Enemy" hit-zone box and a collision mask over Ground and Walls. What is missing is a helper that puts that body together with the turtle's input script. The turtle decides whether it is on screen from a sprite renderer on its root. Enemy<T> probably does not add one there, so I add an empty SpriteRenderer to the body myself rather than changing Enemy<T>, which other enemies share.

The helper, Turtle(x, y, player), builds a PlatformerEnemy named "SkeleTurtle1" and sets a slow moveSpeed of 2 and m_HP of 2. It then adds SkeleTurtle1Input with m_Player set to Maddi's GameObject and m_Hunt_Player true, activates the body last so Awake and Start see those fields, and returns the input script. In Build I place it at (-10.5, 7) so it starts on the left wall and has to land before it leaves its shell. It needs Maddi, so the call goes after she is built. I also update the Build comment.

The turtle's Animator state changes that a real controller would drive need to be played by the host. That is the Program.Step work for shell and attack frames, which sets m_Anim_Finished. A test should pin down that the turtle stays shelled while it is off screen or airborne, comes out only after it is grounded and visible, and then moves toward the player at the set speed.